When a saved layout is loaded back, its rect entries are dropped. The writer nests them inside a rects container element, but the reader only looks for rect nodes directly under each item. Loading should restore every saved rect so that a save and reload round trip stays lossless.

Today the item parser calls item.SelectNodes(TAG_TWC_RECT). That is a relative XPath, so it only matches rect elements that are direct children of the item node. The writer puts them inside a TAG_TWC_RECTS wrapper, so the query returns an empty list. RectItemList then ends up holding only what the constructor put in it, and nothing is reported. The fix is to query TAG_TWC_RECTS + "/" + TAG_TWC_RECT. I prefer this to a descendant search such as ".//", because the path stays explicit and I won't pick up rect elements nested somewhere unrelated.

Files that have rect elements directly under the item would no longer load their rects. I should probably check whether any such older files exist before I drop that layout. If they do, I could union the two paths. The TAG_TWC_RECTS constant has to exist and match the name the writer emits, and I still need to check that. A test should write an item with several rects and read it back. It should assert that they come back in document order, appended after any entries the constructor adds.